When the extract tool looks for the highest existing sequence number among its output file names, any name that contains an extra underscore gets a wrong or zero counter. The numbering should go by the trailing counter so new files do not reuse or collide with existing numbers.

The loop over FileNameList takes each name via ParsePath_N, splits it on '_', and parses element [1] as the counter, keeping the maximum in number. That works only when the base name has exactly one underscore. If the prefix itself contains an underscore, index 1 is some middle fragment. TryParse then fails and yields 0, or parses the wrong piece. The maximum ends up too low, and the next file number can repeat an existing one. The counter is always the final segment, so taking Last() of the split array is the direct fix. It keeps the same TryParse fallback of 0 for names that do not parse.

Last() also avoids the out-of-range exception that [1] throws for a name with no underscore at all. Such a name now tries to parse the whole string, which normally gives 0. Last() needs System.Linq, and I still need to confirm the using is present. A test should cover prefixes with several underscores, a name with no underscore, and a non-numeric suffix.